The `TimeInterval` values read badly. Names like `BiMonth` for a 180-day span, `TriMonth` for 90 days, or `Second1` and `Hour1` are confusing or outright misleading. `TimeInterval` is about to describe how often a salary is paid or how long an HR period runs, so its values should read as plain frequencies ("daily", "monthly", "quarterly", "half-yearly" and so on). The duration-to-interval mapping for pricing must keep working under those names.

The pricing form derives a `TimeInterval` from its `TimeSpan`. It first switches on `TotalDays` and maps exact counts: 1, 7, 14, 30, 90, 180, 365, and 2, 3 and 5 times 365. If none matches, it switches on `TotalSeconds` and maps only 1, 60 and 3600 seconds. Anything else, including 120 seconds or a null span, returns null. The problem is the member names, not the logic. 180 days labelled `BiMonth` suggests two months, and the numbered second, minute and hour members read nothing like the rest. The enum is probably being renamed to frequency-style names, so this form has to follow. I keep the mapping, the day counts and the fall-through to null exactly as they are. Only the returned member for each case changes, so 90 days becomes `Quarterly` and 180 days becomes `HalfYearly`. I am not tempted to restructure it into a lookup table, because that would mix a rename with a behaviour change.

Other users of `TimeInterval` still need a look, because every reference to an old member name will break. That includes the new salary-frequency and period properties and any persisted or serialized values, since a name-based mapping would change. The comment still saying "maps to Day" should probably be updated too. A test should check that each listed day and second count yields its renamed member, and that 120 seconds and a null span still return null.